The vlekType code that reads and writes the typ, kod and atc attributes is full of casts that do nothing: each value is cast to object before it is written, parsed strings are cast to String, and the parsed integer is cast to BigInteger. This noise makes the class harder to read and review, and it hides the places where a conversion really matters. The casts should go so the code reads plainly. Serialized XML, parsing results and the handling of document actions must all stay exactly as they are.

Right now Serialize writes three attributes through xw.WriteAttribute. It passes typ in its atomic text form from AtomicTypes.XmlConvertAtomic.ToString, and passes kod and atc as they are. Each argument is wrapped in an (object) cast, and each is written with no namespace. Deserialize moves to each attribute and runs the read inside xr.Try with a schema path and line number, so a bad value is recorded and the other attributes are still read. The assignments inside those delegates cast again: (System.Numerics.BigInteger) on the ParseBigInteger result and (String) on ReadContentAsString. ProcessDocumentAction casts StringValue to String for kod and atc, yet already assigns IntegerValue to typ with no cast. That suggests the field types match those values directly.

I only want to strip the casts. The schema paths, the line numbers 423, 435 and 442, the Try wrapping and the order of the attribute reads all stay the same. Rewriting the methods in a different style would go past what is asked. It would also make this class drift from the related generated types, which are getting the same kind of cleanup.

The part that needs care is the (object) casts on WriteAttribute. If WriteAttribute has more than one overload, for example one that takes a string and one that takes an object, removing the cast may send the call to a different overload. Those overloads could format or skip null or empty values differently. I still need to check which overloads exist and make sure a string argument reaches code that behaves the same as the object path, including when kod or atc is null. Removing the BigInteger cast is only safe if ParseBigInteger returns a non-nullable BigInteger. If it returned a nullable, the compiler would reject the assignment without the cast, so a mistake there would at least show up at build time. StringValue and ReadContentAsString are probably plain strings already, so the String casts have no effect.

A test should round-trip a vlekType through Serialize and Deserialize. It should cover typ, kod and atc all set, kod or atc null or empty, and a malformed typ. It should assert the exact attribute text and that no namespace is used. It should also check that a bad typ is still reported against line 423 while kod and atc are still read. A separate check on ProcessDocumentAction with the "kod" and "atc" paths should confirm the assigned strings have not changed.